The log view has no test covering its line layout once the message limit is reached. When older lines drop off, every remaining line should still sit 3 px below the one above it, with no gaps or overlaps. That must also hold after a width change makes a long line wrap differently. When the last line is cut off at the bottom of the viewport, one scroll-down step should bring that line's bottom edge exactly to the viewport's bottom. These are easy to break quietly, so I want a regression test that pins all three down.

`LogView` is built with a message limit. Adding four messages to a view built with a limit of 3 should leave three lines in its internal `_store`. Each stored entry pairs a top offset (the key) with a line object that reports its own height through `MeasureLayoutHeight`. There is probably no public API that lists line positions. So the test reaches into `_store` by reflection, using the existing `Field` helper and the store's `EnumerateItemsInViewport`. It asks for the range 0 to 100000 so every line comes back. It then checks that each line's top equals the previous top plus the previous height plus 3, and that there are exactly three lines. That check goes in a small helper so it can run both before and after a resize.

The interesting inputs are these. One message is "wrapped" repeated 40 times, so it spans several lines at a width of 400. Narrowing the view to 200 and laying out again changes that line's height. Any cached offsets that aren't recomputed would then show up as a broken stack. Adding a fourth message past the limit makes the view drop the oldest one, which exercises the same offsets under removal.

For scrolling, I take the last line's top and height from the helper and read `ContentBounds.Height` as the viewport height. I call `ScrollingTo(top + 5 - viewportHeight)`, which leaves only 5 px of the last line visible. One `ScrollDownMessageListOnce` call should then land `ViewportPoint.Y` on `top + height - viewportHeight`, showing the whole cut line and stopping there. That single assertion covers both overshooting and stopping short. The `Enumerable.Repeat`, `Last` and `Cast`/`Select` calls need `System.Linq`, so I add that using. No production code changes as part of this. The test records the behaviour I expect, and if it fails, the fix belongs in `LogView` itself.